When a customer is read back into the order screens, the sex radio buttons come up wrong: male customers get the second (女) button ticked. Cus_Sex is a bit column, false for 男 and true for 女. Every screen that reads it back should show the stored sex.

Right now the code turns Cus_Sex into text, trims it and compares it with "0". A bit column comes back from ADO.NET as a bool, so the text is "False" or "True" and never "0". The test therefore always fails, and every customer, 男 included, lands on rdoCus_Sex2_2. The comment above it, which says empty also goes to the second button, is built on the same wrong idea of the stored value. I'll convert the value with Convert.ToBoolean and tick rdoCus_Sex2_1 when it is false. I'm not matching on "False" as text, because that would tie the code to a culture-independent string form for no gain. A DBNull sex would now throw rather than fall through to 女. I should check whether the column can be null before relying on this.

The same string comparison appears in several other places where Cus_Sex is read back. That includes the card-opening form, the customer detail screen, the sub-forms that show 男/女 in a grid or text box, and the parent rows in the camera booking view. They all need the same conversion, and I should also search for any other place that does this comparison. Their comments should be rewritten to match. A test should seed one customer with sex 0 and one with sex 1, look each up, and check that the first ticks rdoCus_Sex2_1 and the second ticks rdoCus_Sex2_2.